Several members near the end of the localized string identifier enum (SelectAll, Error, ErrorFileNotFound, ErrorInsufficientStorage, ErrorMalformedJSON, Settings, Debug, None) have no XML doc comments, while the entries before them do. This leaves gaps in IntelliSense and generated docs, and can raise missing-documentation warnings.

The enum that lists string identifiers already gives most members a summary comment, such as DrawToolsWorkOnTheForegroundOnly. The final group does not: SelectAll, the four Error variants, Settings, Debug, and None, which is set equal to Null. If the build checks for missing XML docs, these members probably produce warnings, and anyone reading the enum gets no hint of what each key means. None is the least clear one, since it is only an alias.

I will add a short summary to each member in the same style as the ones above, with a blank line between entries. For None I will say plainly that it means no text and is the same as Null. I will not rename anything or change any values, including None = Null, so every existing lookup keeps working. Because nothing changes at runtime, no new test is needed. A build with documentation warnings turned on should come out clean for this enum.